Quests cannot currently express two goals that level designers need. The first is a quest that finishes once the room has been cleared of enemies. The second is a quest that finishes when the tide is activated. The board code already expects a tide-activated quest condition, but Quest's condition enum has no such value, so that check has nothing valid to compare against. Both goals should be selectable on quest data and work in play.

Quest's ProgressCondition enum currently ends at Waves. The target-count switch returns the number of enemies that must be killed, which excludes those flagged notRequiredToBeKilled and adds any SkeletonBones in otherTurnEntities. The event switch wires KillEnemies to Managers.U.OnEnemyDeath. Conditions that have no event, namely None, EnterPortal and CustomEvent, rely on outside callers to Progress or Complete. BoardManager completes the quest when the condition is tide-activated, so that reference has to point at Quest.ProgressCondition.TideActivated. That means the value must exist in the enum.

A room clear amounts to "every required enemy is dead". For that reason I am treating AfterRoomClear exactly like KillEnemies, using the same case fallthrough for the count and the same OnEnemyDeath listener. That avoids adding a new event. Any difference in UI text or in when the quest completes probably lives elsewhere and still needs a look. TideActivated gets no event mapping and falls to the null default, like CustomEvent, because BoardManager already completes it directly. I am updating the comment that lists the externally driven conditions. I am appending both values at the end of the enum so that existing serialized indices stay stable. A test should check that AfterRoomClear's target equals KillEnemies' count, including SkeletonBones, and that TideActivated completes only through BoardManager.